When UpdateBatchSize is greater than one, DB2DataAdapter cannot really batch row updates. Its ClearBatch override exists, but the batch is never filled or sent, and the per-row results never come back. As a result, batched Update calls do not run properly. The adapter should group the update commands, send them together, and report each row's affected count and error the way DbDataAdapter expects, so that a single failed row is flagged without losing the others.

Right now DB2DataAdapter overrides ClearBatch and probably InitializeBatching, which is what m_batchCommand is for. It does not override AddToBatch, ExecuteBatch or GetBatchedRecordsAffected, so batched updates fall back to DbDataAdapter's base versions instead of going through m_batchCommand. The batch helper now has AddBatchItem, ExecuteBatch and GetRecordsAffected. ExecuteBatch sends each entry in turn through one command on the connection, with that entry's own text and parameters. It keeps a count and an error per entry, and a failed entry does not stop the rest. So the adapter only needs thin overrides that delegate to those methods.

I wrap AddToBatch and ExecuteBatch in the same TraceLogger enter/exit try/finally pattern the other overrides use, so tracing stays consistent. AddToBatch casts the IDbCommand to DB2Command and returns the identifier from AddBatchItem. GetBatchedRecordsAffected returns false for an entry that neither succeeded nor failed. One edge case: ExecuteBatch sums only positive counts, so -1 results don't reduce the total. Tests should cover a batch where one row violates a constraint. That row should get its error, the other rows should still apply, each row's count should be correct, and the batch should start empty again after ClearBatch.